After saved card data is reloaded, the rebuilt card dictionary and the per-area card lists do not match the live data. The initial build keys cards by slot index. The rebuild from the saved array keys them by CardID, and its area lists record positions in the saved array rather than slot identifiers. Lookups by slot therefore miss or return the wrong card, unless a card's CardID happens to equal its slot. Both paths should key cards by slot and record slots in the area lists, so that lookups behave the same before and after a reload.

In the initial build, `CardInfoDict` is filled with `Add(i, CardInfoArr[i])`, where `i` is the slot index, and `CardIDDict` maps CardID to that slot. `CreateDataDict` takes a different approach. It rebuilds `CardInfoDict` from `SaveCardInfoArr` using each entry's `CardID` as the key. For every entry with a valid `AreaID` and `UsefulID`, it pushes the loop counter `i` into `AreaCardNumArr[AreaID][UsefulID]`. That counter is a position in `SaveCardInfoArr`, which is snapshotted in dictionary enumeration order. So after a save and rebuild, the dictionary keys change meaning, and the area lists point into an ordering that has nothing to do with slots. The existing comment already admits the two paths agree only when CardID equals the slot.

The saved entries carry an `ID` field, which holds the slot index. I intend to key `CardInfoDict` by that `ID` in `CreateDataDict` and push that same value into the area lists. Both structures then use the same identifier as the initial build. I considered the opposite change, keying the initial build by CardID. I am not doing that, because the comment there notes that duplicate CardIDs silently overwrite entries in `CardIDDict`. That suggests CardID is not a dependable unique key, while slots are unique by construction.

There are two edge cases. `Dictionary.Add` throws on a repeated key, so saved entries must now have unique `ID` values rather than unique CardIDs. The comments should state this. Entries with an out-of-range area or useful ID are still left out of the area lists, exactly as before. I also need to update the comments about the list contents and the save snapshot, since the area lists no longer depend on snapshot order. Any code that reads `AreaCardNumArr` and uses its values to index `SaveCardInfoArr` directly still needs a look. It would now receive slot IDs, so it should go through `CardInfoDict` instead.

A test should build cards in slots whose CardIDs differ from their slot indices, save them, and rebuild. It should then check three things: `CardInfoDict` returns the same entry for each slot before and after the rebuild, the area lists contain the slot IDs, and a duplicate `ID` in the saved array throws.